The shared namespace that battle history and the tower screens rely on is named inconsistently. Some UI scripts import Renromex.Secure, while the battle history code lives in and qualifies against Secure. The wanted outcome is that everything refers to the single Secure namespace so the project compiles and reads consistently.

Inside namespace Secure, the attack-tower and defend-tower history builders set history.type using the fully qualified Secure.BattleHistoryType. Within the same namespace that prefix is redundant. It also ties the code to the namespace name at exactly the point where I am consolidating naming, so I drop it and use BattleHistoryType directly. AttackTower and DefendTower stay as they are, and so do the won, otherPlayerLinkID and otherPlayerName assignments. The more important work is elsewhere. The UI scripts that import Renromex.Secure need to switch to using Secure, and TowerAttackDebugPanel and TowerAttackMenu need that using added.

TowerAttackMenu also compares against UnitType.Leader, which needs to become UnitType.Hero. I should check that the enum under the consolidated namespace really defines Hero. Compiling is the main test. Beyond that, a test should confirm that attack and defend histories still carry the matching BattleHistoryType values.